When the boss container in EnemyConBoss is recycled, it never goes back to the "WeaponPool". The despawn only runs when the object is inactive, but at that point it is still active, so it stays in the scene instead of returning to the pool. Recycling should return an active object to the pool, and the doc comment should describe this.

Recycle bumps GameControl.Instance.KillEnemyCount, hides EnemyPlaneBoss, and places an explosion using BossWeapon.Id. It then despawns the transform from the "WeaponPool" only if gameObject.activeSelf is false. A boss that is being recycled during play is normally still active, so the check is backwards. The despawn is skipped, and the container probably lingers in the scene or is never reused. The summary comment repeats the same inverted wording. The fix is to flip the condition so that despawn happens only when the object is active. Keeping the guard rather than despawning every time still avoids handing the pool an object that is already inactive, which is probably one that was despawned before.

The counter is a separate matter. KillEnemyCount still goes up on every call, and the comment warns about this, so calling Recycle twice still counts the kill twice. I am leaving that as it is. I am only fixing the comment's active/inactive wording. A test should pin down two things: recycling an active boss despawns its transform, and recycling an already inactive one does not despawn it again.